The dimension side/join-between display text still resolves its "Front", "Back" and "Sides" labels through the old Tallenex localization. That module is being replaced across the extensions. These labels should come from the current Ac localization so that the code builds and translates consistently with everything else being moved over.

Right now the display-text switch on Position in DimensionSideAndJoinBetweenItem calls Tallenex.Mui.Localization.GetString with the keys labelFrontElementsInView, labelBackElementsInView and labelSideElementsInView. Any other position falls back to Position.ToString(). Other parts of the codebase are moving off the old localization sources. The truss member type enum, for example, is switching from the Localized attribute to a split-extensions one. So this class should stop depending on the Tallenex assembly too. The simplest fix is to point the same three calls at Ac.Mui.Localization.GetString, keeping the key strings and the default branch exactly as they are.

What still needs a look is whether the Ac resources actually contain those three keys. If they don't, the user probably sees a missing-key result instead of the text. I also need to check that the project references the Ac assembly. A test should pin each enum value to its expected localized string, with the default case still returning the enum name.